The digit-grouping helper that formats large numbers with spaces is now called as a plain static method, with the group size passed explicitly, instead of as a string extension with defaults. The progression tab's current and max experience counters must still show grouped digits.

Right now the progression sync sets the current and max experience text by calling ToSpaceStep() on currentExp.ToString() and maxExp.ToString(). That relies on extension syntax and on the helper's default arguments. With the helper called statically, these two lines need rewriting so they still format the same way. The progress bar value and the SyncTabLevel call stay as they are.

I'll pass the string as the first argument and a group size of 3, which is probably what the old default was. I'll leave the separator to the helper's default, the same as the other places that used the no-argument form: the unlock slot dialog price and FormatInt in progression. The hangar requirement already passes " ", so I'll keep that explicit there. I still need to check the rest of the project for other extension-style callers. A test should pin down that something like 1234567 renders as "1 234 567" and that values under 1000 come out unchanged.